In the login window, the code that closes measurement processes and the code that checks the login result each store a value in a temporary variable that is used once, and the check compares against false explicitly. This adds noise without purpose. The code should read more directly, with no change in behaviour.

In the shutdown path, the code puts the result of Process.GetProcesses() into a local named plist and loops over it only once. In loginon, the result of UserManager.Instance.Login, given the trimmed Txt_UserName text and Txt_UserPassWord.Password, goes into isLoginSucess, and the next line tests it with "== false". Neither local is used again. The flag's name is also misspelled, so it reads oddly. I want to remove both locals and write the checks inline.

Looping directly over Process.GetProcesses() still takes one snapshot before the loop begins, so the iteration stays the same. Writing "if (!...Login(...))" keeps the same branch, because Login probably returns a plain bool. That needs a quick check: if it returned a nullable bool, "if (!...)" would not compile, and the explicit false comparison would have been needed. The order of argument evaluation and the warning message box stay the same. No other code changes. A test only needs to confirm that a failed login still shows the warning, and a successful one does not.